There is no way today to bring an arbitrary angle into the principal range (-π, π], and a principal angle cannot be handed to code that expects a plain angle. Callers need a throwing creation path that fails loudly on out-of-range input, and free use of principal angles wherever an angle is expected.

PrincipalAngle currently only offers TryCreate, which returns false for values outside (-π, π]. That is awkward for a conversion helper like the new Angle-to-principal extension. There, a bad result after normalization is a programming error, not an expected outcome. So I want a CreateOrThrow that wraps TryCreate and throws ArgumentOutOfRangeException naming the value. This follows the same pattern Length and Area already use with CreateOrThrow. There is also no way back from PrincipalAngle to Angle. I am adding an implicit conversion because it only narrows what is known about the value and never loses information.

The Trim normalization relies on IEEERemainder. It can return exactly -π, so it has to map that case to π before calling CreateOrThrow. A test should pin that boundary: -π should become π. It should also check that an angle already in range passes through unchanged, that CreateOrThrow throws just outside the range, and that the implicit conversion keeps the radian value exactly.